On the profile settings page, uploading a doctor photo or signature whose extension is in capitals (for example PHOTO.JPG or sign.PNG) is refused as "not an image", even though it is a valid picture. Failures while loading the page are also hidden in a label. Uppercase-extension images should upload, and errors should not be swallowed.

Both btnImageUpload_Click and btnSigUpload_Click take the extension from the posted file name with Path.GetExtension and compare it against a fixed set of lowercase strings: ".jpeg", ".jpg", ".bmp" and ".png". These comparisons are case sensitive. Files saved by cameras and some phones often end in .JPG, so a valid picture falls through to the rejection branch. I will lowercase the extension before comparing, in both handlers. That change is smaller than rewriting the condition with case-insensitive equality, and it leaves the list itself alone. The duplicated ".bmp" entry is harmless, so I leave it. GetExtension returns an empty string for a name with no extension, so lowering it still rejects that case.

Separately, the catch block near the top of the page puts ex.Message into the error label and carries on. That hides real faults from logging and from tests. I will rethrow after setting the label, matching what the doctor master page does. A test should upload a file named with an uppercase .PNG and expect it to be accepted. It should also upload a .txt file and expect it to be refused.